When the multiplayer end panel closes, the cleanup deletes the first child of each podium (playerStand and enemyStand). That child is now one of the fixed spot markers, not the spawned player or enemy model. The spots get removed and the models stay behind. Closing should remove only the spawned model and leave the stand's own spots in place.

In closeMe and in the other cleanup path, the one that also schedules the fireworks instance for destruction, the code checks whether childCount is above zero and then destroys GetChild(0) on each stand. That assumed a stand's only child was the model placed there for the end screen. Each stand now carries its own spot children first, so the spawned model lands after them, at index 3. Destroying child 0 removes a spot. I'll change both paths to check for more than three children and destroy the child at index 3. That way a stand that has only its spots is left alone, and a stand with a model loses just the model. Finding the child by name or keeping a reference to the spawned object would hold up better, but that would mean changing the spawning code, so I'm keeping the fixed index.

The test should click close, run a frame so the Destroy calls take effect, and then assert two things: enemyStand has exactly three children, and the first of them is still named "Spot". After that it should check that the multiplayer panel still loads and no exceptions were raised.